When several devices send broadcast multi-packet announcements at the same time, an announcement from an unrelated device overwrites the PGN remembered for the device being listened to. Its following data packets then get reassembled under the wrong PGN. Only announcements from the target source (or any source, when listening globally) should set it.

When a broadcast announcement arrives, the code builds `destinationSource` from data6 and data7 and ORs in the low byte of `FilterPGN`. It then assigns that value to `this.broadcastPgn` right away, before any source address is checked. So whichever node announced last wins. If a second node's announcement falls between the target's announcement and its TP.DT (235) packets, the target's data is tagged with the other node's PGN. I will guard the assignment with the same rule the address check further down probably uses: the received source `destinationSourcePriorityValue` equals `sa`, or `sa` is 0xff. That keeps the global-listen case working as before, where every announcement still replaces the PGN.

I could move the assignment after the address check instead. But the checks sit in a branching chain, and an inline guard with the identical condition is smaller and harder to get out of sync. The same overwrite happens in the sibling router class and in the ModernClient control, so both get the matching guard. A test should send an announcement from the target, then one from another address, then the target's data packets, and assert that the reassembled message carries the target's PGN. A second case should check that with `sa` set to 0xff the latest announcement from any source still wins.